A bank account's outstanding cheques and deposits can't be saved from the ledger opening's "in transit" screen. Each opening entry is dated before the ledger start and carries only one posting on the bank, which is kept out of its balance. Transaction validation rejects such an entry for its date or for being unbalanced. These opening items need to save and reload for their bank.

ValidateTransDate skips its check only for import or migration. Otherwise it requires TransDate to fall within BTGL.GetAllowedTransactionDate. An OpeningInTransit entry is deliberately dated the day before the ledger start, so it always fails with ErrTransactionDateUnauthorized. I'll exempt that transaction type explicitly. Moving the allowed range itself would also open that date to every other entry, so I'd rather not. The balance check compares TotalDebit to TotalCredit. Those totals probably include the single fake bank posting, so the opening row never balances.

I won't change TotalDebit and TotalCredit themselves, since other code probably relies on them. Instead, the balance check will sum Debit and Credit over postings that are neither IsDeleted nor IsFakePosting. That excludes deleted postings too, which I assume the totals already do. That needs a look.

A test should save an opening in-transit row with one fake credit posting, reread it for the same bank, and check that an ordinary journal entry is not listed.